The paid review attempt is recorded only after the AI review call returns. If the call fails, is cancelled, or the app stops mid-request, no record exists, so a paid call can go untracked. The attempt must be recorded before any money is spent.

Right now the "AI review" stage awaits ReviewSourceAsync first. It checks the cancellation token and only then calls repo.BeginPaidReview to get a ReviewAttemptId. So the paid call goes out before anything in the repository says a paid review began for this plan, item and source hash. If the request throws, if cancellation lands after the call was sent, or if the process dies while awaiting, there is no trace of a charge that may already have happened. That record is what the later mismatch handling and the "needs verification" path probably depend on.

I'll move BeginPaidReview so it runs before ReviewSourceAsync and keep the same arguments. That way the attempt always exists once money might be spent. The downside is that a review that never reaches the provider still leaves a begun attempt. That is the safer mistake, though I should check how unfinished attempts get resolved. A test should make ReviewSourceAsync throw or cancel and then assert that an attempt is still recorded.